The DBAPI stub server tests leave things behind. Each test starts a stub server with its own temp state folder, and the folder is never deleted. The process-wide web proxy and the `http_proxy` environment variable are not reliably put back either. The catalogue test resets `http_proxy` to empty rather than to its earlier value. Any test that goes through `HttpUtil.Post` clears the default proxy and never restores it. Later tests can then fail depending on the order they run in. Each test in this class should leave the temp folders, the proxy and `http_proxy` as it found them.

Today `ServerTests` builds a `Server` in a field initializer, using a fresh folder under the temp path as its state directory. `Dispose` only calls `server.Stop()`, so every test run adds another `dbapi-stub-…` folder that nobody removes. The catalogue test is the only one that guards global state. It sets `http_proxy` to the server URL and swaps `WebRequest.DefaultWebProxy` for a `WebProxy` pointing at the server, inside a try/finally. The finally puts the saved default proxy back but sets `http_proxy` to null, which wipes out whatever value the environment had before the test.

The wider problem is that the guard lives in one test only. The comment already notes that `HttpUtil.Post` clears the process's default proxy. The Shyj login test and the others in this class probably go through it, and nothing restores the proxy after them. That is why the catalogue test has to set the proxy itself. Any other test in the collection that relies on the default proxy inherits a cleared one. The fix belongs at the class level, not in one test body.

xUnit creates a new instance of the class for each test and disposes it afterwards. So I capture `WebRequest.DefaultWebProxy` and the `http_proxy` variable in field initializers, alongside the server. In `Dispose` I stop the server, delete its state directory recursively, and restore both saved values. That covers every test in the class, including ones that only touch the proxy indirectly through `HttpUtil.Post`. It also lets the catalogue test drop its try/finally and simply set what it needs. Restoring the captured `http_proxy` value instead of null keeps an outer environment setting intact. I also import `System.Net` so the bodies can use `WebRequest` and `WebProxy` without qualifying them.

Some edge cases need care. The server must be stopped before its folder is deleted, or open files could block the delete. I need to confirm that `Server` exposes the state folder as `StateDir`. The proxy fields are initialized after the server field, so the captured proxy is taken after `Start()`. That should be harmless as long as starting the stub does not touch the default proxy, which is worth a quick check. A recursive delete is required because the stub probably writes files into its state folder. This follows the same pattern as the CcTool test helper, where `Tool.Restore` stops clouds, puts the proxy back and deletes temp folders. The two approaches stay consistent, though they do not share code.

The existing catalogue assertions stay as they are: a successful refresh, `pgodbc.sql` present, the product code and DB type order, and `Product.rts` written in place of `Product.txt`. The main thing to check is that the tests in this class pass in either order. In particular, the catalogue test and any Shyj test that posts must pass whichever runs first. After a run, no `dbapi-stub-` folders should be left in the temp path, and `http_proxy` should hold the value it had before the tests.